Some enemy spawns in the level waves pass a hard-coded spirit level rather than the scaled level used by neighbouring spawns. One example is a SneakyCat spawned at plain level 5. Because of this, difficulty scaling skips those enemies. Every spawn should honour the scaled level so difficulty stays consistent.

In this wave of LevelFirstEntrance, each Fury spawn passes WSStatic.GetScaleSpiritLevel(n) as the level argument. The SneakyCat spawn passes a bare 5 in that same position. Whatever GetScaleSpiritLevel does to adjust difficulty therefore never reaches that cat, and it stays at a fixed level while its wave-mates scale. The same inconsistency turns up in other waves and levels: plain 15 for Fury, plain 5 and 2 for SneakyCat, plain 18 for SkeletonIceMage. Fixing one site alone would leave the behaviour uneven, so I am correcting all of them together.

The smallest fix is to wrap the existing literal in GetScaleSpiritLevel and keep the same base value. That way the unscaled design intent is preserved and only the scaling is added. I am not inventing new base levels or changing the SpawnEnemySpirit signature. Spawn counts, positions, delays and the trailing .5f argument stay untouched. A test should check that the spawned SneakyCat's level equals GetScaleSpiritLevel(5) under a non-trivial scale setting.